The test suite's doc comments and test names still carry internal job numbers, such as "Job 7:", "Job 27:", "Job 54:" and "Jobs 7, 45, 46 and 48". These refer to a work list that means nothing to someone reading the tests. The comments and names should describe only the behaviour under test, so they stay readable once that list is gone.

In this file the summaries on the partial test classes RefOrgsCodesTests, IncidentsTests and IrwinFlowsTests each open with a job label. One test method, Job54_AddQualificationsSendsOnlyIntegrationQualifications, also has the number in its name. The rest of each summary already describes the behaviour, for example that the popup's evaluation list holds only evaluation types. So I only need to drop the prefix and keep the wording. The method becomes AddQualificationsSendsOnlyIntegrationQualifications, which says the same thing without the job reference.

This is not a one-file job. The class summary for RefOrgsCodesTests in another file lists "Jobs 7, 45, 46 and 48", so those labels go too, and other test files probably carry the same prefixes. I should search the test project for "Job" in comments and method names. Renaming the method changes its xUnit display name, so any test filter or CI configuration that names it still needs a check. Behaviour stays the same, so the test suite should pass unchanged.